The operator-log search builds its filters from bare numeric log codes such as 22003, 22036, 15011 and 22040. Nobody reading these predicates can tell which event each number means. Checking whether, say, the control-point filter covers the right events means cross-referencing elsewhere, and a typo would slip through silently. I want every log number in these predicates written as its named log event from the shared log-number enumeration, which sibling searches are being converted to as well. The set of log entries each filter matches must stay exactly the same.

Each filter here is an Entity Framework predicate over LogEntries.LogNumber, and each one is written with integer literals. The base operator-object predicate starts with 22003, 22004 and 22005. It is then widened with Or for control points (22036–22039, 22043, 22044), groups (22034, 22035, 22038, 22039), persons (22034–22037) and locality (22041, 22042). GetPredicateForOperatorControl chains Or over 15011 and 22027–22033. GetPredicateForSettings captures a List<int> of 22006–22023, 22026 and 22027–22033 and uses Contains. GetPredicateForOperatorLogInOut matches 22001, 22040 and 22002. Nothing wrong happens at runtime. The problem is that the numbers carry no meaning, so reviewing these filters means decoding them.

I plan to replace each literal with (int)PollingLogNumber.<Member>, the same style being applied in the neighbouring searches. For example, 22036 becomes OperatorActionPersonAddedDirectlyToControlPoint, 15011 becomes OperatorActionSendingUnlockDoor, 22040 becomes OperatorActionLogInFailed and 22026 becomes AutomaticBackupStarted. The cast is needed because LogNumber is an int. The predicates keep their current shape: the PredicateBuilder Or chains and the captured list stay as they are. Only the operands change.

I considered changing the LogNumber property to the enum type so the casts go away. That touches the data-layer mapping and every other query on LogEntries, which is far broader than this cleanup. I also considered local constants in this class. That would leave the names scattered per file, while the other searches are moving to the shared enumeration. Casting enum members keeps the generated SQL the same in kind. Each cast member is a compile-time constant in the expression, and the list still becomes an IN clause.

The risk is entirely in the mapping. I need to confirm that every member I use exists and carries exactly the value of the literal it replaces. The OperatorActionObjectCreate/Delete/Update trio in the base predicate needs the most care, because the literals there are not in numeric order (22003, 22005, 22004). The settings list also needs a close check. It has eighteen consecutive operator actions, deliberately skips 22024 and 22025, and then continues with 22026 and the seven control actions. Dropping or duplicating an entry there would change results silently. The numbers that appear in more than one block (22038/22039 under both control points and groups, 22034–22037 under persons) map to the same members. The comment already notes that repeats are harmless in an OR. That comment still cites 22003–22005 by number, which remains accurate, so it can stay.

The other operator searches are being converted the same way: the area predicate that adds 22032, 22033 and 20019, and the door-unlock search over the small reader codes. It is probably worth scanning the rest of this namespace for stray literal log numbers so the convention ends up consistent. I won't change any logic along the way.

For testing, the important thing is that the matched sets are unchanged. A test could evaluate each predicate against LogEntries objects carrying every number from the old literal lists, plus a few nearby numbers such as 22024, 22025 and 22045. It should assert that exactly the old numbers pass, with and without each of the m_SearchFor flags. A second check could compare the integer values of the listed enum members against the old literals directly, which would catch any member that is mis-valued.